Every test that needs a built snippet program has to name two things: the numbered snippet folder (such as "001_ROT13") and the program name (such as "ROT13"). The numbered prefix carries no meaning for the tests, makes each call longer, and breaks the tests whenever a snippet is renumbered or its folder is moved. Tests should find a snippet's built executable from its program name alone, so that folder numbering stops mattering to them.

Right now each test class takes its executable through `Snippets.Exe("001_ROT13", "ROT13")` and similar calls. The folder name is passed in next to the program name. The same pairs appear in the ROT13, Compiler, DieRoll, LineNumber, Lipsum and RegexReplace test classes. They also appear in the `MyValsafen` fixture and in the tray test, which passes `"006_VALSAFENTray"` together with `"VALSAFEN.Tray"`. The first argument only says where the build output is. The folder number and the program name are two facts that can drift apart, and every caller has to keep them in sync by hand.

I want `Snippets.Exe` to take just the program name and find the folder on its own. It could search the snippet folders for a build output that holds that executable. It could instead match folders by name once the numeric prefix is dropped. That second way fails for the tray case, where the folder "006_VALSAFENTray" does not match the name "VALSAFEN.Tray". So the lookup should key on the executable file name, not the folder name, and that needs a check in the helper. I also need to decide what happens when no folder or more than one folder holds the executable. It should fail loudly, naming the missing program, and not return a path that does not exist.

Every call site of `Snippets.Exe` changes together, including the fixture that copies ROT13.exe and the tray test, which copies every file next to the executable. The existing tests then pin the behaviour down: if they still find and run each program, the lookup works. A small test for an unknown name getting a clear error would be worth adding.